The effects sound checkbox in the settings window does nothing. Opening the window does not show whether effect sounds are currently on, and unticking it does not stop them. Players need it to reflect and control the effect sound setting, and to keep their choice.

In winConfig, the window setup looks up CheckboxSoundSfx but never sets its state. SoundSfxChange fetches the toggle and then does nothing with it, so sSfx.value is never read. The ambient toggle, CheckboxSoundEnv, is in the same state. I am only fixing effects here, so the class summary should say that the ambient toggle is still not applied.

The fix has two parts. When the window opens, I set sSfx.value from GUIGameController.getInstance().isSfxSoundEnabled(). In SoundSfxChange, I pass sSfx.value to GUIGameController.SfxSoundEnabled. That controller, along with any saving to PlayerPrefs and the check in SoundsManager, probably needs work or a look in the other files. The window should not write to PlayerPrefs itself.

Setting the toggle's value during setup may fire onChange and call SoundSfxChange. That only writes back the state it just read, so it does no harm.

A test should check three things. Opening the window shows the toggle checked by default. Unchecking it stores the setting and stops a requested sound from playing. Checking it again lets the sound play.